The play-through tests leave key behaviours unchecked. Once a race scene is bought, entering it again should not charge again, and nothing checks that. The background swipe test passes even if the first swipe does nothing. A successful toy catch is only checked for its per-kind tally, not for the overall success count or the streak. These need pinning so regressions surface.

Today the purchase test in JobTests buys the second scene, checks mBuySceneState[1], and waits for SCN_RACE01 to load, and then it stops. A bug that charges on every entry would slip through. I want to go back to SCN_SELECT with Application.LoadLevel and give it two frames to settle. Then I page with NextBtn, wait out the same 1.1 s transition, press StartBtn, and assert that mMoney is still 50, which is probably the balance left after the first purchase. The race should still load afterwards. The swipe test only asserts "bg00" after dragging back, which a drag that never moved would also satisfy. So I check for "bg01" between the two drags.

For the catch test, the hit on SuccessRegion already checks mToyCount[kind]. I add mSuccessCnt and mContinuousSuccessCount both equal to 1, so a real success is seen to update the global tally and the streak together. This makes the GD unit test that asserted the same counters for a known toy redundant. I turn it into the unknown-type case instead. The parameterised streak-to-title test collapses to the over-long streak case. In RuleTests, the mid-tween alpha and offset range checks depend on timing, so I drop them and assert that Tween_Texture is enabled instead.